Taking a screenshot on Android always closes the side menu and then freezes the calling thread for a second, even when the menu is already closed. The capture should only wait when it actually has to close the menu, and it should not freeze the app while waiting.

Right now the screenshot routine checks whether Application.Current.MainPage is a MasterDetailPage. If it is, it sets IsPresented to false and calls Thread.Sleep(1000) before reading the DecorView drawing cache. This has two costs. The sleep happens every time the page is a MasterDetailPage, even when the menu is already hidden. And because the call probably runs on the UI thread, the sleep stalls the UI. That stall may even stop the menu's close animation from rendering before the capture.

I'll narrow the condition so the close-and-wait step only runs when IsPresented is true. I'll replace the blocking sleep with await Task.Delay(1000), which lets the UI thread keep working during the wait. This needs the enclosing method to be async and return a Task. I still have to confirm its signature and update its callers to await it. The comment above the block should say that the wait no longer blocks the calling thread.

A test should check two things. With the menu closed, the capture returns without the one-second delay. With the menu open, the menu is gone from the image.